Several UI scripts use cryptic local and field names, such as the parent-rect field `PRT` in the event arrow script. That makes the code hard to read and maintain. Rename these so each name says what it holds. Behaviour must stay exactly the same.

In EventArrowScript the field `PRT` caches the parent's RectTransform. The setup code fetches it from `transform.parent` and uses its rect width and height, halved, to set LeftBorderSize, RightBorderSize, LowerBorderSize and UpperBorderSize. The abbreviation tells a reader nothing. I am renaming it to `ParentRect`. I keep it as a field rather than making it a local, because other members of the class may read it. The whole project still needs a check for other references to `PRT` before the old name goes away.

This is part of a wider readability pass across the UI scripts. It renames names like `realysize`, `newbu`, `P` and `Slot`, fixes the swapped `product`/`products` names in ProductBadgesScript, and drops unused locals. It also simplifies a ternary and an `i + 1 > 0` loop bound into equivalent forms. Nothing should change at runtime. A quick check should confirm the arrow's border limits and the layout sizes come out the same as before.